Reaching a graph's or component's id, or handing a `LogicBehavior` to the graph window, currently needs explicit casts at every call site. Those casts are noisy, easy to get wrong, and only fail at runtime. We want these values typed so the compiler checks them and callers use them directly, with no change in behaviour.

To get an id, this editor code casts `componentData` to `Core.ManagedReference<NodeComponent>` and `graphData` to `Core.ManagedReference<NodeGraph>`. It uses those ids to build the (instance id, graph id) key, whether the node sits in a `SubGraphObject` or a root graph. It also casts `player` to `IGraphObject` before calling `SetGraphObject`, both when applying a pending graph object and after adding a `LogicBehavior` with `Undo.AddComponent`. The casts are probably there because those fields, and possibly `LogicBehavior`'s link to `IGraphObject`, are declared more loosely than what they actually hold. I want to tighten the declarations at the source so `.Id` and the `SetGraphObject(player)` call type-check directly. A helper accessor would only hide the same runtime cast in one place.

Other call sites do the same cast and need the same cleanup, such as the metadata lookup that compares `((Core.ManagedReference<NodeGraph>)fg.graphData).Id` to a serialized id. Anything else that casts these fields still needs a look. If the fields are serialized by reference, changing their declared type must still load existing assets, so I need to check that. A null `graphData` fails on `.Id` either way, so that does not change. A test should confirm that the computed key stays the same for root and subgraph nodes, and that the window receives the same object as before.